The browse SQL tests fill the browse-type combo with a handmade one-row table. That table only imitates what the form itself offers. If the form's real browse-type rows, their IDs or their descriptions change, these tests keep passing against rows the user never sees. The tests should drive the form through the same list of browse types it really shows.

Today the transaction test builds a DataTable with Description and ID columns. It adds a single "Transactions" row carrying CInt(BrowseType.Billing), binds it as a DataView to _mcbBrowse, and selects by that value before invoking InitializeFilter. The SQL under test therefore comes from a combo that the form never fills itself. The fix is to have the combo hold exactly what the form would list. I will expose the form's own list as BrowseTypes and bind its result. The list probably merges in saved queries from the server, so I run it under an AppFacadeHost that returns an empty table. That table has the columns Description, ID, Active, DisplayInBrowser and FilterType, so no saved query gets added.

In billing mode the form offers one row, so SelectedIndex = 0 is enough and I don't need to look up an ID. The academic and reservation tests change the same way. They pick by visible description ("Courses", "Course Dates", "Reservations" and others) rather than by enum. That pins down both which rows each mode lists and the SQL each one builds. The reservation rows probably depend on the web-user setting and security process, so that test also sets WebUserLimit and the web-user process.